Several configuration workflows in the SPT88TC configurator go wrong when a save or read step fails or is cancelled. Connecting to a device keeps going after the configuration read fails. Cancelling a "Save As" marks the current file as no longer open. Answering "Yes" to the unsaved-changes prompt and then cancelling the save still opens another file, so edits are lost. Cancelling the open dialog is reported as a successful open. Report generation also leaves its images undisposed. Each failure or cancellation should stop the flow and leave state as it was.

Right now the connect path calls Read_Configuration and throws away its Func_Return, so a failed read still continues as if the device were configured. I'll capture the result and return it as soon as it isn't NO_ERROR. In SaveAs_Configuration, FileOpen is set to false before SaveFunction runs. That forces the dialog, but if the user cancels, FileOpen stays false and the next plain Save wrongly asks for a path again. I'll remember the old value and restore it whenever the result isn't FILE_SAVED. Restoring it afterwards keeps SaveFunction untouched, which is less invasive than passing a flag into it.

In the open flow, the "Yes" answer calls Save_Configuration and ignores what it returns. I'll return FILE_NOT_OPEN when the save isn't FILE_SAVED, so a cancelled save also aborts the open. Cancelling OpenDialog currently returns FILE_OPENED, which callers probably read as success. That should be FILE_NOT_OPEN too. The same ignored-save pattern exists in the main window for both the THP101 and SPT88TC prompts, so those need the same check and an early return.

For the report, LayoutImage and productImage get disposed after TransmitterHeadReport. diagramImage is disposed outside that block behind a null check, because it may not exist on every path. I'm also changing Refresh to run at Render priority. The continuous-read loop will pump pending input at Background priority so that unticking chk_continuos actually takes effect. Tests should confirm four things: cancelling Save As keeps FileOpen, a cancelled save aborts the open, a cancelled open dialog returns FILE_NOT_OPEN, and a failed read stops the connect.